The web service client exposes two toolbar operations whose names differ only in letter case: GetToolBar and an older GetToolbar, which is documented as the legacy wire form GTB1 with the same arguments and payload. Having both is confusing. The SmartBudget object manager currently calls the lowercase-b legacy form without anyone noticing. The client should offer a single toolbar operation, GetToolBar, in its sync, async and completed-event forms. The legacy variant should be gone, so that code still reaching for it fails to compile instead of quietly using the old wire name.

Right now the proxy class in PelneNo.Services carries two full sets of toolbar plumbing. GetToolBar has its async overloads, its OnGetToolBarOperationCompleted callback and its GetToolBarCompleted event. Next to it sits a parallel GetToolbar set: a SendOrPostCallback field, a GetToolbarCompleted event, a synchronous GetToolbar bound by its SoapDocumentMethodAttribute to the GTB1 request and response elements, two GetToolbarAsync overloads, and OnGetToolbarOperationCompleted. The summary on GetToolbar says it is an older form of GetToolBar with the same arguments and payload, so it adds no capability. It only adds a second path to the server.

The real problem is that the two names differ by a single capital letter. IntelliSense offers both, and the SmartBudget object manager has ended up calling service.GetToolbar when the current operation is meant. In a case-insensitive consumer the pair would clash outright. Since the legacy member is documented as interchangeable, the cleanest fix is to delete the whole GetToolbar set from the proxy, not just one method. That means the field, the event, the sync method, both async overloads and the completion callback go, leaving GetToolBar as the only entry point.

I considered keeping GetToolbar and marking it Obsolete. That would still leave the case-only name collision in place, and a warning is easy to ignore. Removing it turns every remaining use into a compile error, and that is exactly the signal I want. The one known caller is the object manager, which I switch to service.GetToolBar with the same connection string and operation arguments. I still need to search the solution for other uses of GetToolbar, GetToolbarAsync or a handler attached to GetToolbarCompleted.

There are a few things I need to check. The removed GetToolbar returns ServerQueryResult, and the caller assigns the result to a ServerResult. So I have to confirm that GetToolBar's return type is assignable there and that its parameter list matches what the caller passes. The summary says the arguments match, but the compiler is the real check. GetToolbarCompletedEventHandler and GetToolbarCompletedEventArgs are probably declared further down in the same file. If so, they become dead once the event is gone and should be removed too, which still needs a look. The server side probably still answers GTB1, so removing the client method should not affect anything other than which element the client sends.

For tests, the build itself is the first guard. Beyond that, a reflection test on the proxy type should assert, case-sensitively, that no member named GetToolbar or GetToolbarAsync and no event GetToolbarCompleted exists, while GetToolBar does. A test around the object manager's toolbar path should check that the request goes out under the GetToolBar SOAP action and that the result is handled as before.